Throughout the application, pickers and sub-dialogs are created, shown modally with ShowDialog, and then dropped without being disposed. Examples are the period selector, the component list, the store list, the user list, the BOM picker, the product list and the log filter. A form shown modally does not release its window handle and resources when it closes, so every click on a reference button leaves a hidden form behind until the garbage collector finalizes it. Each such dialog should be released as soon as the caller has read its result. Behaviour for OK and Cancel must stay exactly as it is now.

In this file, four reference-click handlers each build a dialog and call ShowDialog(this). Those are objRefPeriod_EventRefClick with DialogPeriod, objRefComp with FormComponents, objRefStore with FormStore, and objRefUser with FormUsers. On OK, each handler copies the selection into a field and updates the ObjText of its ref control. The period handler also sets IsPeriod, DTBegin and DTEnd, and enables the delete button. Nothing ever calls Dispose. Unlike Show, a form closed after ShowDialog is only hidden, so its handle, child controls and anything the form holds stay alive until finalization. Repeated picks therefore pile up undisposed forms.

The fix is to wrap each construction in a using block. The ShowDialog call and the OK branch go inside it, so the result properties are read before disposal. Properties like DateBegin, SelectedComponent, SelectedStore and SelectedUser are probably plain fields. Either way, reading them inside the scope is correct regardless of how they are implemented. Calling Dispose by hand after the if would also work. It would be skipped if an assignment throws, though, for example if Comp.Name hits a null. A using statement gives try/finally for free and matches how the same pattern is being applied to the other dialogs across the project. Those include FormBOM, FormProducts, FormLogFind and the other FormComponents and FormStore call sites. Each handler keeps its current logic: a Cancel result leaves the previous selection untouched, and nothing runs after the block.

A few edge cases need care. The period dialog receives DTBegin and DTEnd in its constructor and returns new values, so the assignment back has to stay inside the scope. Nothing stored from the dialog should be a reference to a control on the dialog. The selected objects look like data classes, but I should still confirm that FormStore, FormUsers and FormComponents do not hand back something that gets disposed along with the form. Other call sites elsewhere in the project that construct forms for ShowDialog still need a look so they can get the same treatment.

A test should open each picker, confirm and then cancel, and check two things. First, the ref text and the fields update on OK only. Second, after the handler returns, the dialog instance reports IsDisposed. That check also guards against someone later reading a property from a disposed form.